The push user-selection view model no longer builds against the current Norrorel framework. Its plus-button flyout and its "remove users" command pass options the framework helpers no longer accept, and other view models have the same kind of break. I want this screen to compile again and to behave as before: users are fetched only when the flyout asks, picked users are added, and Delete removes the selected users.

CreatePlusButton builds the flyout model with SelectModelsFromSearchableFlyoutViewModelBuilder.Create<ListUser>, passing a lazy GetUsers delegate and addExistingEntitiesToFilter: true, so users already in the selection go into the flyout's filter. The grid's context menu builds the remove command with CommandBuilder.Create(RemoveUsers, key: Key.Delete, updateCanExecute: true). Other call sites are dropping showCheckboxes from the same builder and switching to new NorrorelMenuButton argument names. So the framework probably no longer has these optional parameters. I will drop both arguments and keep the lazy delegate, the default filter from UserHelper.GetDefaultUserFilter, and the EntitiesSelected handler.

Adding the flag back some other way is not an option. The builder has no such option now, and I should not rebuild that behaviour here on a guess. The comment that explains the flag has to go, leaving only the lazy-fetch part. The real edge case is that already selected users may now show up in the flyout. I still need to check whether AddUsers skips duplicates, and add that if it does not. The remove command passes no can-execute predicate, so losing updateCanExecute probably changes nothing, but I'll confirm that Delete still fires. A test should cover four things: the flyout fetches users only when it opens, picking users adds them once, picking a user already in the selection adds no duplicate, and Delete removes the selected rows.